Modal screens opened from the inventory menu (the count entry or its lot settings, and the inventory configuration) are created, shown and then abandoned without being released. On a handheld collector this leaves window handles and resources held until garbage collection. Each dialog should be released as soon as it closes.

Right now, starting a count creates either a FormConfiguracoesContagem or a FormDigitacaoInventario, depending on ConfiguracaoContagem.getInstance().getSolicitaLote(). Opening the configuration creates a FormConfiguracoesInventario. Each one is built inline and only ShowDialog is called on it. A form shown with ShowDialog is not disposed when it closes; it only hides. So these instances keep their native handles and controls until the finalizer runs. Opening the screens repeatedly on a constrained device probably makes that worse.

I'll wrap each construction in a using block around ShowDialog, so Dispose runs even if the dialog throws. The other screens are getting the same treatment, which keeps things consistent. The lot/no-lot branching and the order of the dialogs stay exactly as they are. Nothing reads the forms after they close, so early disposal is harmless. A check should confirm each dialog is disposed once it returns, on both branches.